The cancel test for each screen, such as curvas and caixas, repeats the same setup and the same assertions word for word. When the expected cancel behaviour changes, every copy has to be edited by hand. The check should live in one place so every screen is tested identically.

Right now CurvasTests and CaixasTests each do the same cancel check. They write "earlier" into resposta.cfg, open the screen, and click Button2. They then assert that cancela.cfg and espera.cfg each read back as a single "1", that resposta.cfg still holds "earlier", and that the form is disposed. The only real differences between screens are the form type and which button cancels. I am moving the body into a shared sub in the Helpers module. It takes the opened form and the cancel button, which keeps Opened(Of T) generic at the call site and avoids a generic helper.

One thing to watch is order. The seed write to resposta.cfg currently happens before the screen opens, and in the helper it happens after. That only matters if opening the form reads or rewrites resposta.cfg, so I should check the form load paths for that. The other test classes probably have the same copy and should switch to the helper as well. Each test should still pin down all four assertions.